This SurfaceGeometry source file still points at namespaces that no longer hold the types it uses: the Mathematics types, the plugin interfaces and the 2D projection/intersection types. It needs to compile against the current library layout so the surface geometry code builds alongside the rest of the migration.

Right now the file imports GALDALOR.Commons.Mathematics and aliases Projection2D to GALDALOR.Commons.SurfaceGeometry.Model.Intersection2D.Projection2D. Its sibling files are already moving off the Model.Intersection2D types and the GALDALOR mathematics namespace. They switch to OBBEBEX.Commons.Mathematics, to Plane2D points and vectors, and to the GALDALOR.Nauticus.Hull.CrossSectionComponent types. Under the old imports this file would resolve to stale or missing types.

I'll point the mathematics import at OBBEBEX.Commons.Mathematics. I'll repoint Projection2D at the CrossSectionComponent version and add an explicit Intersection alias from the same place. That alias probably avoids an ambiguous reference, since several imported namespaces may each define an Intersection. There is also a duplicated GALDALOR.Commons.Plugin.Interfaces using. I'll replace the first copy with GALDALOR.Commons.PluginInterfaces rather than just deleting it. I'll add the other namespaces the body needs (weldetec, BaseAlgorithms, OBBEBEX.One.Metadata, OBBEBEX.Sigma.ModelCore, the DataFlowLibrary).

The real test is that the project compiles and that no Intersection or Projection2D reference is ambiguous. I still need to check that the member names the body uses match on the new types.